The invoicing settings screen checks the permission `InvoicingManage` and uses the correction series kind `CorrectionNote`. Neither name matches the renamed `Permission` and `SalesDocumentKind` vocabulary used across the app. Align the screen with those names so it compiles and gates on the correct shared invoice-management permission.

`InvoicingSettingsViewModel` computes `CanManage` from `Permission.InvoicingManage`, a per-screen name. Elsewhere, permissions are being collapsed into a smaller shared set. The invoices list and the invoice detail now both gate management on `ManageInvoices`, and this screen should follow them. Whoever may manage invoices may also edit number series and KSeF settings here, and keeping a separate name would leave settings on a permission that no longer exists. The `CorrectionSeries` form is also fixed to `SalesDocumentKind.CorrectionNote`, and the enum member it should use is `Correction`.

The `Kind` is what ties the form to a stored series. I should check that the series matching reads it from this `Kind` and not from a string, so existing correction series still load. That matching probably happens where `_allSeries` is searched by kind. A test should check that `CanManage` follows `ManageInvoices` and that `CorrectionSeries.Kind` equals `SalesDocumentKind.Correction`. Any views or tests that still use the old names need the same rename.